The parameter-binding code for the dynamic statements in this GeneXus program is cluttered. Every null-indicator check on parms[0] through parms[3] casts the same value to short twice and wraps it in redundant parentheses. This repeats across all three statement cases. It makes the code harder to read and review, and it hides the simple intent: "bind the matching value only if this flag is zero." I want these checks reduced to a single, readable cast. Which parameters get bound, and in what order, must stay exactly the same.

Right now each of cases 0, 1 and 2 resets sIdx to 0. It then tests four flags, parms[0] to parms[3], in turn. When a flag equals 0, it increments sIdx and calls stmt.SetParameter with the matching value. That value is parms[4] as long, parms[5] as DateTime, parms[6] as short and parms[7] as short. Each flag test is written as an outer (short) cast applied to an inner (short) cast of the object, plus extra parentheses. The outer cast does nothing. The inner cast already unboxes the object to short, and converting a short to short is the identity.

The fix is to collapse each test to a single unbox, (short)parms[n] == 0. Precedence is not a problem: a cast binds tighter than ==, so the unbox happens first and the comparison works on the resulting short. The short is then promoted to int against the literal 0, which is the same comparison the current code makes. Unboxing behaviour also does not change. If a slot holds something other than a boxed short, the single unbox throws just as the double form does today. I could also pull the four-flag pattern into a shared helper, since the three cases look identical in the lines I'm touching. But that restructures the statement dispatch and may not hold for cases I'm not editing. I keep the scope to the redundant casts.

The rest of each case stays as it is. That covers the sIdx arithmetic with its (short)(sIdx+1) form, the (int) cast passed to SetParameter, and the value casts. Whether other cases further down the switch use the same double-cast pattern still needs a look. If they do, they should be tidied the same way for consistency.

A test should pin down the binding behaviour. Take every combination of the four flags being 0 or non-zero. The number of SetParameter calls and their indices must match, as must the values passed. For example, with only parms[1] and parms[3] equal to 0, index 1 should get parms[5] and index 2 should get parms[7]. The test should cover each of cases 0, 1 and 2.